The flyers repository names its junket-flyer lookup SetFlyersToJunket even though it only reads. It also cannot fetch a single flyer with its promotion name, find a flyer by its code for a period, or tell whether an account holds a valid flyer flag. The controller needs all of these to serve flyer-and-flags views, code-based flyer lookups and flag checks.

Today IJunketsFlyersRepository offers ExistCodeFlyer and SetFlyersToJunket. The summary on SetFlyersToJunket admits that despite the Set prefix it returns flyers and backs the controller's lookup of flyers by junket. That naming is misleading, so I am renaming it to GetFlyersToJunket, which matches the controller member. I keep SetFlyersToJunketFilter as the parameter because the mapper maps GetFlyersByJunketIdInDto onto it. The implementation and every caller of the old name need updating, and that still needs a look across the project.

The new controller interactors need three reads from this repository. GetJunketFlyerById returns JunketsFlyersExt with the promotion name. GetJunketFlyerByJunketCode takes a filter mapped from the code/period DTO. AccountHasValidFlyerFlag returns bool, like ExistCodeFlyer, so no entity is loaded. Tests should pin down the boundaries of the period: a junket active only partly inside it, and the AddCurrent and FlagId handling in the flag check.